The fireplace device's general error event fires at the wrong moment: it triggers when the error list goes from non-empty to empty, so it signals recovery instead of a fault. It should fire when errors first appear, and a separate event should report when all errors have cleared, so automations can react to both.

Right now, after the per-error events are triggered for newly sanitized error names, the code compares `previous` and `snapshot`. It triggers `ceError` only when `previous.Count > 0 && snapshot.Count == 0`. That is the transition back to no errors, so the condition is inverted relative to the "On_Error" name. The per-error event such as PFB_NoFlame still fires, but the general error event lags until recovery. I will flip that condition to `previous.Count == 0 && snapshot.Count > 0`. I prefer a distinct event for the clear transition over overloading one event, because a single event cannot tell a fault from a recovery. That new event has to be created in EstablishEvents beside `ceError`, named "On_Errors_Cleared" and added to `eventsCreated`. Each trigger stays guarded by `ContainsKey`.

One edge case matters. Going from one error to two should not re-fire the general error event, because `previous` is non-empty. The test should pin down the order of events. Adding "No Flame" should raise PFB_NoFlame and then ceError. Clearing the errors and calling Changed again should append only the cleared event.